Saved workspace layouts sometimes restore a widget under the wrong product. This probably happens when one product's Id is contained in another's, such as COM1 and COM10. Each saved layout entry should go back to exactly the product it was saved for. The main window also has to build against the reworked device type, where the device state now lives on Device. Without both fixes, reopened workspaces show stray widgets or the window does not compile.

When the workspace is restored, the loop over currentWorkSpace.Products runs through currentWorkSpace.Layout for each product. It skips entries whose ProductId is null. Every other entry is accepted when l.ProductId.Contains(p.Id). That is a containment test, not an identity test. Any product whose Id appears inside another entry's ProductId also picks up that entry. A short port name inside a longer one is the likely case. The comment above the loop says the same, so it describes the bug rather than the intent. I'll change the test to l.ProductId != p.Id and make the comment say "equals". Null entries are still skipped. An entry that matches no product is simply not used. The factory's null result still drops unknown types.

The device state check is used twice. It guards the Configure handler on the device panel and the port reassignment path. Both compare against AbstractDevice.DeviceState.Closed. The device type is now Device, which DeviceConfigurationPage and TabbedPanel already use, so both checks become Device.States.Closed. The logic does not change: configuration and reassignment still need a closed device, and reassignment also needs an open workspace. I'll spell out FlyoutShowOptions in full as Microsoft.UI.Xaml.Controls.Primitives.FlyoutShowOptions, as the placement argument already is. Probably the short name no longer resolves after the using changes, and full qualification avoids that. The rest of the file still needs a look for other references to AbstractDevice.

A test should save a layout with two products where one Id is a prefix of the other. After a reload, each product should have only its own widgets. It should also confirm that entries with a null ProductId are ignored.